The input-mode table tests repeat the same scaffolding every time: render a page, build the four-column input table, then assign Items() as the data source and call DataBind. Each test only differs in a line or two of extra setup, but that difference is buried in boilerplate, so it is hard to see what a test actually exercises. The list-page helper also takes an id argument nobody varies. I want these tests shorter and focused on what makes each one distinct, with unchanged assertions, and no dead parameters or unused imports left in the test code.

Right now the input-mode tests each call PageHost.Render with a lambda that calls InputTable(form), which creates a Table with ID "tin", adds it to the form and registers four columns: 品名/Name as General, 单位/Unit as DropDownList, 数量/Qty as a sum column, and 完成/Done as CheckBox. After that the test adds whatever it needs, then sets DataSource to Items() and calls DataBind. That tail is copied into InputMode_RendersRowsAsEditableCellsWithTemplateRow, SumRow_ShowsSumAndAverageBelowRows, TableRowDataBind_ColoursTheRowItIsGiven and Unregistered_ShowsTheNoticeAndSkipsReferCellsAndFormatting. The helper only covers the first half of the table's lifecycle, so the binding half keeps being repeated.

The cause is simply where the helper draws its line. Every caller needs the same thing: a rendered page whose input table has had the standard columns, some extra configuration, then the standard data and a bind. The only varying part sits in the middle. So I'll turn the helper inside out: instead of returning the table and leaving render and bind to the caller, it takes a callback that receives the table after the columns exist and before binding, and returns the rendered HTML string. An Action<Table> fits, which means the file needs using System. I'll call it InputPage to match ListPage, which already returns a rendered string.

An alternative the code suggests is keeping InputTable and adding a second helper that does render plus bind. That leaves two ways of building the same thing and keeps callers choosing. Another would be passing optional parameters for the sum position, extra columns and the row event, but the tests configure quite different things (ShowSumCol, extra TCols, ColDataType and ColDigits on an existing column, an event handler), so a plain callback is more general and reads more directly. Tests with no extra setup just pass an empty lambda.

Ordering matters. The callback must run after the four base columns are added, because SumRow appends a 单价 column after them and Unregistered indexes ColumnsList[2] to change the Qty column's data type and digits; both depend on the base columns already existing at their positions. It must also run before DataSource is set and DataBind is called, since the TableRowDataBind handler has to be attached before binding fires, and ShowSumCol and column settings have to be in place when rows are generated. Adding the table to form.Controls before the callback keeps the same ordering the tests have now.

ListPage takes an optional id defaulting to "tl"; I'll drop the parameter and pass "tl" straight to AddList, assuming no caller overrides it. I still need to check the rest of the file for a ListPage call with a second argument before removing it. AddList itself keeps its id parameter, since it probably gets used directly with other ids. Separately, another test file imports System.Text.RegularExpressions without using it, so that import goes as part of the same tidy-up.

No behaviour under test changes, so the tests themselves are the check: every existing assertion stays as it is, including the element ids like tin__td__3__2 and tin__tr__4, the 合计/平均 sum row value, the row colouring, and the notice in the unregistered case. If all of them still pass after the rewrite, the helper reproduces the old setup exactly, including column order and the moment of binding. A test that silently lost its extra setup would fail its own assertions, so no new tests are needed.